When a write call such as AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. A timeout does not mean the server failed: it may already have applied the delta or run the statement. The retry can therefore apply a change twice, for example a duplicated insert or a repeated update. These writes should not be resent after a timeout. The caller should get the usual "El tiempo de inactividad ha sido superado" error instead and decide for itself what to do.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. The doc comment on EjecutarSQL even says it retries once on both communication errors and timeouts. For reads that is harmless. For writes it is wrong, because the client cannot tell whether the first request reached the server and was carried out. Reconnecting on a real communication error is a different case, and I leave that path alone.

The timeout branch should throw a COMException built from the exception type name plus Message, which is how the other calls report the inactivity text. It should not reconnect. I also need to fix the EjecutarSQL summary so it no longer promises a retry on timeout. Dropping the retry outright is better than making it conditional, because nothing on the client can check whether the server has already committed.

The test needs a slow server. I connect with a "demora" login, reach into the private com field to set OperationTimeout on the IContextChannel to one second, and set Servidor.Demora to 2000 so each call outlasts the timeout. Demora is reset in a finally block. Both calls must throw with the inactivity message. ProgramLogin with {demora} must be counted exactly twice, one per client, which proves neither client reconnected. Finally, a fresh "ana" client reads the "Demora" provider, and it must return the single record "d1". That shows the delta reached the server once and was not applied a second time.